The casino, character-select, paging and name-entry menu builders repeat the same raw layout numbers in several places: the horizontal gap between bet up/down buttons, the character button size, the paging row height, and the name-button column position, top and spacing. If one of these changes, every copy must be found and edited by hand, and a missed copy leaves menus out of line. These shared values should each be defined once and used everywhere they apply. Every menu must keep exactly the same on-screen layout as it has today.

These builders place buttons with literal numbers. Every casino bet screen calls Sub_CasinoUD with 256f as the last argument, which is probably the horizontal offset between the up and down controls. Some screens call it once, others twice (for steps 1 and 10). Sub_CharaButton creates a 120 by 53 button. Make_Pageing puts the page text and both arrow icons at a height of 99. The name-button code uses -146 as the x position in two places: once in Sub_NameButton's Build call, and again when the show-buttons delegate moves a button with eIndent.CalcScreenPosition. The loop that builds the name buttons passes 382 and 67 as the start and step, and the button's z is start minus diffy times its number.

These are really shared values, not one-off numbers. The name-button x is the clearest case. Build places the button at -146, and the repositioning code later puts it back at -146. If only one of these is edited, buttons jump sideways the first time they are reshown. The bet gap and the paging height have the same problem across their several copies. So I'll replace each literal with a named constant that states its role: CASION_BET_X_DIF, CHARA_BUTTON_W and CHARA_BUTTON_H, PAGEING_YPOS, NAME_BUTTON_X, NAME_BUTTON_Y and NAME_BUTTON_DY. No other code file changes alongside this, so these names probably already exist in another part of the partial MenuPortItemTable class. I need to confirm that they do, and that their values are 256, 120, 53, 99, -146, 382 and 67. Otherwise the menus would shift.

I'm not replacing every matching number. Make_Pageing's CreateBuildTextMenu also passes -146 as its x, but that is the page text's column, not the name-button column. Tying the two together would couple unrelated layouts, so that literal stays. Sub_NameButton's 166 by 18 size, the arrow x positions, and the text-mesh offsets are each used once, and naming them adds little. I'm also not adding new parameters or moving the values into data. Constants are the smallest change that removes the duplication, and they leave every call signature as it is.

Types need care. The bet gap, the character button size, the paging height and NAME_BUTTON_X feed float parameters, so those constants must be float or widen to float implicitly. Sub_NameButton's start and diffy arguments took the int literals 382 and 67, and the z is computed as start - diffy * no. If those parameters are integers, a float constant will not compile, so NAME_BUTTON_Y and NAME_BUTTON_DY need to match the parameter type. The comment noting that button 2 sits at 248 stays correct only while the values are 382 and 67.

Nothing else in the flow should change. The i < 4 test that decides which buttons get the sub text stays, as do the m_partsList[1 + code] indexing and the reset through m_intChanger(0). The arrows are still parented under the page text, so code 0 still hides all three together. Sub_CasinoStart and Sub_BackButton calls are untouched. I should still search the other partial files for remaining copies of 256f, 99f or -146f that mean the same thing, so the cleanup is consistent.

A test should pin down that the layout is identical. Build each affected menu and compare button positions against the current values. The bet up/down controls should be 256 apart, the paging text and arrows at 99, and character buttons 120 by 53. Name button n should sit at x -146 and z 382 - 67n, both when first built and after the show-buttons delegate moves it. That last check catches any drift between the two places that use the name-button x.